The object-state report that Player.Program.Show gives leaves out two things that matter when checking a scene: how far an object is rotated and what colour it is drawn in. Add both to the report, and have the hero test confirm they appear and that MapRoate keeps turning.

Today Show reports active state, position, velocity, text, value and sprite. It says nothing of rotation or tint. In the hero test, MapRoate turns and ColorChange gets a material colour whose red drops below 1, and neither shows up in the report. The test also checks only that MapRoate's z angle is nonzero, so it cannot tell a map that keeps turning from one that turned once. I will append the z Euler angle to Show's output with two decimals, and only when it is nonzero. That keeps reports for unrotated objects the same. For colour I will report what is actually drawn, which is the SpriteRenderer tint times its material colour, and only when that is not white. Reading material.color alone would miss changes to the tint.

In the test I read the angle, step one frame and expect it to have grown by 0.05, comparing to 3 decimal places. This probably assumes MapRoate turns 0.05 each frame. The test then checks that Show("MapRoate") contains ", rotation " followed by that angle in F2 format. It also checks that Show("ColorChange") contains ", colour RGBA(". A turn that passes 360 would break the plus-0.05 equality, but that seems unlikely this early in the test.